After a cloud upload or a cloud restore, the game is left in an inconsistent state. Confirming the first-upload success popup leaves the back-key wait counter raised, so the back key stays blocked. After a restore, the lobby still shows the beasts from before the restore instead of the restored ones. Both should match what a fresh start on the restored save would give.

In UICloudService, the first-upload success popup's confirm callback only calls RequestResumeGame. RequestWaitBackkey is never brought back down, so the back key stays blocked after the player dismisses it. The fix is to decrement RequestWaitBackkey in that callback before resuming. On the restore path, LoadUserPropertyFromCloud replaces UserProperty, but the world already built around the old data stays in place. So the lobby's BeastSpirit objects still reflect the pre-restore beasts. I could try to patch each lobby piece so it refreshes itself, but it is simpler and more faithful to destroy GameHost.Bind's object and build a new WorldPage. That matches what a fresh start on the restored save does.

In the cloud test I add a beast before the first upload so that the beast list actually differs from the default. I assert RequestWaitBackkey is 0 after confirming the popup. After the restore, I assert that the BeastSpirit SelfData under GameHost.LobbyRuler, including inactive children, equals UserProperty.Beasts. The list is compared in order, which is probably the order the rebuilt lobby creates them in. I still need to check that destroying the old world does not leave stale references in other systems.